A structure that holds itself by value is only rejected when a member is declared directly with the structure's own type. A member declared as an array of the structure, or as another structure that holds the first one, goes through without any diagnostic. Such a type has no finite size, so it should be reported as an error on the field that causes it. The message should name that field. References to the structure, such as REF_TO C, must stay allowed, because they do not make the value infinite.

Today the check lives in the place where struct members are declared. It compares memberType == structure, and if they match it skips structure.Add and reports "'X' cannot contain itself.". That only works for a direct self-reference. At that point the other types may not have their fields yet, so containment through an array element or another struct cannot be judged there. A type like C with c : ARRAY[1..2] OF C is accepted silently, and so is a pair A → B → A.

My plan is to drop the identity test from the declaration step and let the field be added normally. The ARRAY[*] check and the duplicate-name check stay there, and the message ternary shrinks to those two cases. The containment check moves to the later pass that already handles StructTypeDeclaration with its syntax, where all fields should be known. I'll add a recursive helper, Holds(type, target, seen). It returns true if the type equals the target, and otherwise recurses into struct fields and array element types. Anything else, including reference types, returns false, so REF_TO C is left alone.

The seen set guards against endless recursion on cycles that don't pass through the target, such as B holding itself while we check A. Each offending field gets its own report: "'C' cannot contain itself through 'c'.". With mutual recursion, each struct in the cycle reports on its own field, which seems right. I should check that this later pass runs after every struct's fields are populated, and not just the current one's.

The test should declare C with both n : REF_TO C and c : ARRAY[1..2] OF C. It should expect a single ST0107 on the struct line, proving that the array is caught and the reference is not.